The Gantt context menu has no public way to refer to its built-in commands (add, new task, new subtask, task properties, delete task, delete dependency). Without one, server-side code cannot add, remove or recognise these items. I want a public enumeration of these commands whose values match the client commands they run, so server and client agree on each item. I also want one shared key for the ID field across the data mappings.

Today the public namespace declares view types, toolbar alignment and Month, but nothing names the context-menu commands. The numeric identities of these commands already live in GanttClientCommand, which the client understands. I want the public menu enum's members to take their values directly from GanttClientCommand (TaskAddContextItem, CreateTask, CreateSubTask, TaskInformation, RemoveTask, RemoveDependency). That way a menu item's command converts to the client command by a plain cast, with no lookup table that could drift. The friendlier public names (NewTask, TaskProperty, DeleteDependency) hide the internal naming without renumbering. The trade-off is that the public values change if GanttClientCommand is ever renumbered, so both enums have to be kept in step.

In the Internal namespace, each per-mapping property enum such as GanttTaskDependencyProperty starts with ID at 0. I add a GanttFields enum whose ID is 0 so code can refer to the key field without picking one mapping's enum. Callers in the menu rendering and the mappings still need updating to use these. A test should assert that each menu enum value equals its matching GanttClientCommand value, and that GanttFields.ID equals the ID member of each field enum.